Several files in the project each declare their own class named CLR_StaticRef, holding never-run references that make a code generator or the ILRuntime build see specific generic instantiations. As separate declarations of one type they clash and the project does not compile. They should combine into a single type while each file keeps its own set of references.

Right now this file declares internal class CLR_StaticRef. Other files declare class CLR_StaticRef and unsafe class CLR_StaticRef under the same name in the same namespace. Without the partial modifier the compiler sees these as duplicate type definitions. Marking every declaration partial turns them into pieces of one class. That keeps each file's purpose intact: the file compiles so that its instantiations exist, and the methods never run. I prefer this to giving each holder its own class name, because the comments and generator conventions are built around the single name CLR_StaticRef. Partial declarations may differ in whether they say unsafe, since that applies only to its own part. The accessibility must agree, though. Here it is internal, the others state none, and the top-level default is internal, so they match.

While I am in this file I am also dropping the using directives for CLRBinding, CLRReflection and CoroutineLib. That probably means nothing here refers to them, but the build has to confirm it. Every other file that declares CLR_StaticRef, including ones I have not checked yet, has to become partial in the same step. Otherwise one non-partial declaration still conflicts. Any members repeated across the parts, such as methods with identical signatures, would collide now that they share one class and need checking. The test is simply that the assembly builds and the generator still finds each instantiation.